The stiffener properties class no longer builds against the current profile library. The single-argument way of turning an integer StType into a profile type is gone. The category members it compares against are also spelled differently now: the code refers to Flatbar, Bulb, Angle and T, and the curved-panel code elsewhere uses yet other spellings. I want the stiffener group, form code, manufacture code, profile type name and dimension text to keep working against the library as it is today. A StType the library does not recognise should consistently count as undefined.

Right now every derived property in MStiffenerProperties turns StType into a library profile type, and all but the profile-type-name getter then ask ProfileTypeEnums for a category, form code or manufacture code. The stiffener group getter, Form, the manufacture getter and the dimension-text getter all call GetProfileTypeEnumFromIntegerValue with StType alone. The profile-type-name getter already uses the two-argument form, but it passes ProfileType.Custom as the fallback. The category checks compare against ProfileCategory.Flatbar, Bulb, Angle and T. The curved-panel helper in the cross-section code spells the same ones FlatBar, Bulb, Angle and TBar. Two spellings of one enum cannot both be right, so this class is probably compiling against names the library no longer has.

The cause is on the library side. The conversion now needs an explicit fallback, and the categories are named FlatBarsCategory, BulbsCategory, LprofilesCategory and TprofilesCategory. The mapping to MEnumStiffenerGroup itself is not in question. Flat bars still go to Flatbar, bulbs to Bulb, L profiles to Angle and T profiles to Tbar, and anything else still falls through to Undefined. Likewise, the "h x tw" short form still applies only to flat bars and bulbs. I only have to point each comparison at the new member names.

For the fallback I use ProfileType.Undefined everywhere, including the name getter that used Custom. One fallback value across all five properties means an unknown StType behaves the same wherever it is read. Undefined also fits the rest of this refactoring, where None-style members are becoming Undefined. There is a visible effect, though. An unrecognised StType used to become Custom, which could match a Custom entry in the type descriptions and show its long description. With Undefined it probably matches nothing, so the name stays "<No name found>". I think that is more honest, but it is a behaviour change and deserves a check. Keeping Custom in just that one getter would be the other option, and it is exactly the inconsistency I want to get rid of.

In the same getter I give the foreach loop variable an explicit ProfileTypeDescription type. GetProfileTypeDescriptions probably hands back something that var cannot infer as that type. If so, ProfileTypeNumber and LongDescription would not resolve. Naming the type makes the loop compile either way. If the collection really is non-generic, the cast is then checked at run time.

Other callers of the one-argument overload need the same two fixes: the fallback argument and the category names. The curved-panel profile lookup in the cross-section checks is one of them. The stiffener type numbers it assigns per category should stay as they are. I still need to search the solution for any remaining uses of the old overload and the old category names.

Tests should check that StType values in each of the four categories give the expected MEnumStiffenerGroup. An StType outside the library should give Undefined, and its profile type name should come back as "<No name found>". The dimension text should use the short "h x tw" form with invariant-culture formatting for flat bars and bulbs, and not for angles or T bars. Form and the manufacture switch should still return the same codes for a few known types. That would pin down that the renaming changed nothing except the names.